The dataset save view is hard to read because its selected-file and selected-folder handling wraps every access in explicit casts to FileBrowserItem. The file selector already exposes those selections with a usable type, so the casts add noise and hide the logic that matters. That logic covers adopting a file's name, building the target path and the overwrite warning. The same clutter appears in several other views. The goal is cleaner code with exactly the same behaviour: the same names, paths and overwrite prompts as today.

Several places in this view read members of fileSelector.SelectedFile and fileSelector.SelectedFolder, always through a cast to FileBrowserItem. When a file is selected, its NameWithoutExtension becomes the dataset name and its FullPath fills targetPathBox. When only a folder is selected, the folder's FullPath is joined with FileBrowserItemConstants.PathSeparator, the default or typed name and Import.DatasetFileExtension. On save, the folder path comes from the file's Path or the folder's FullPath and goes into FileBrowserItem.CombinePath. The file's Name is also compared case-insensitively with the typed filename to decide whether to ask Msg_OverwriteExistingFile. The selections are probably already typed as FileBrowserItem or a subtype such as the file type the file browser control returns, so each cast is an upcast or identity conversion and does nothing.

I am dropping the casts and calling the members directly. I am not adding local variables or a helper for the repeated fileSelector.SelectedFile access, because that would change the code's structure when the aim is only to reduce noise. The null-forgiving operator on SelectedFolder in the save path stays. The comment there still holds: the earlier SelectedItem check guarantees a folder when no file is selected. The conditional expression still has two branches that both produce a string.

The one real risk is member resolution. If the declared type of SelectedFile or SelectedFolder is a subtype that hides Name, NameWithoutExtension, Path or FullPath with a new member, removing the cast switches from the base member to the hiding one. I still need to check those declarations before relying on that. Everything else compiles to the same calls. The empty-parent case is unaffected: an empty Path still skips the leading separator. The same cleanup runs through the other views, and each of those needs the same check that the cast really is redundant.

Tests should confirm behaviour is unchanged. Selecting a file sets the dataset name and its full path. Selecting a folder builds folder path, separator, name and extension. A file at the root gives a path with no leading separator. Saving over the currently selected file, regardless of case, still triggers the overwrite confirmation, and declining it stops the save.